This boss's battle logic picks its animations and enemy-shot prefabs by bare integers (0, 4, 17, 33, 35 and so on) scattered across every attack, movement and idle phase. Nobody can tell which number is the machinegun shot and which is the descent loop without opening the animation data, and one wrong digit silently plays the wrong clip. I want every one of these ids to read as a descriptive name in the code, so the phases can be followed and edited safely. Runtime behaviour must stay exactly the same.

Right now every phase of this boss passes a literal animation index to BtlAnm_SetAnm and a literal shot id to BtlEnmShot_Init. The numbers follow a pattern: 0 for idle, 1–3 for the forward move start, loop and end, and 4–6 for the back move. Attack 0 uses 12–15 (start, loop, fire, end) with shot 16 for the focus beam. Attack 1 uses 17–20 (start, attack, loop, end) with shot 21 for the machinegun. The jumping charge attack runs 22–29: up start, up loop, air start, air loop, fire, down start, down loop, down end. Shots 30 and 31 are charge parts C and B, and attack 3 uses 32–34 with shot 35 for the option. None of this is written down anywhere in the logic, so the meaning lives only in the animation asset.

I'll give each index a descriptive constant, grouped by attack and part, such as ANM_ID_ATTACK2_DOWN_LOOP, ANM_ID_MOVE_BACK_START and ANM_ID_SHOT_MACHINEGUN. Then I'll use those constants at every call site. The class already uses named constants such as BTLENMSHOT_STATUS_USEFLASH, BTLOBJ_FLG_CLIP_OFF and BTLENM_GVA, so this fits the existing style. I still need to check whether the ANM_ID_ constants are already declared for this class or have to be added next to the other ones. Their values must match the old literals exactly.

An enum would be more typed, but BtlAnm_SetAnm and BtlEnmShot_Init take the id as a plain number. An enum would mean casting at every call or changing those shared helpers, which other enemies probably also use. Integer constants keep the calls unchanged. I'm also naming only the animation and shot ids. The second argument to BtlAnm_SetAnm (1 or 0, which looks like a play-once versus loop mode) stays as it is. So do sndIdx 550, the ResFlag value 16u, and the end-flag values 1, 4 and 64. Those are different kinds of value, and folding them into the same work would blur what is being fixed.

There are a few spots where it is easy to slip. The move phase picks between forward and back clips from the orientation and position test, and it does this in three places. Forward start, loop and end must pair with 1, 2, 3, and back with 4, 5, 6, or the start, loop and end will no longer match. Numbers 4 and 5 also appear in the exit sequence, and 3 and 2 in the re-entry one. Index 0 appears in two idle or wait phases and in the three-argument SetAnm call during initialisation, and all of these should become the idle name. Shot ids 16, 21, 30, 31 and 35 share the same numbering as animation clips, so their names should make clear they are shot prefabs.

No other call sites or files should need changes, because the values are identical. After the swap I'll search the file for any remaining numeric first argument to BtlAnm_SetAnm or third argument to BtlEnmShot_Init, so nothing is left half-converted.

A test should check that each constant equals the literal it replaces. It should also check that running a full cycle of every phase (attacks 0–3, the air charge, the move, the exit and the re-entry) calls the same animation and shot ids in the same order as before. The forward and back choice in the move phase is the case most worth pinning down.